Full-screen backdrops across the apps are sized by hard-coded 1280 by 720 literals. This includes the button-mash screen's black background. When the window is not that size, these fills leave gaps or spill over. They should follow the window's actual dimensions so each screen covers correctly.

In the button-mash constructor, blackBackground is a stretched "pixel" texture tinted black, built with a Rectangle of 0, 0, 1280, 720. The same literal pair appears in Pong, the other arena game, the Gravity level editor, the flashlight app, the title screen and the menu. Changing the resolution would mean hunting down every copy. The project already exposes the window size through WindowX.x and WindowX.y, so I'll use those for the rectangle's width and height. That keeps the sprite covering exactly what the window covers, wherever the window size is set. Adding a separate constant just for this file would be no better than the literals.

Only the full-screen fill changes here. Logo, background and greenSword stay at their fixed coordinates, such as greenSword at 320, 250. Those positions still assume the old layout and probably need their own pass later. A test should check that blackBackground's rectangle equals 0, 0, WindowX.x, WindowX.y and still draws black.